The emulator output bridge has two failure modes that leave it in a bad state until someone restarts it. If the MAME / Supermodel TCP link drops because of a socket error, such as a reset instead of an orderly close, the lamps, shaker and force feedback stay at whatever the game last set. If the UDP port is still held when the bridge starts, for example right after a quick restart, UDP input never works for that session. A dropped link should turn every output off, just as a clean disconnect does, and UDP should start working on its own once the port is free.

Today the TCP loop in the bridge connects, reads, and on any exception falls into a bare catch that only waits 1500 ms before it tries again. The code that handles an orderly close presumably resets the outputs and shows the "TCP Disconnected (All Outputs Safe-Off)" message, but a reset or other socket error skips that path entirely. The last lamp mask, shaker and FFB values therefore stay live while the bridge sits in its reconnect backoff. The UDP listener is worse. It is a single try block: it binds a UdpClient to loopback once, and any bind failure, socket error or cancellation ends the listener until Start is called again.

For TCP, I want the catch to reset the outputs, but only when a connection actually existed. A refused connect also lands in that catch, and firing a safe-off reset and telemetry event every 1500 ms while waiting for the emulator would be noise. So I keep a local `connected` flag that is set right after ConnectAsync succeeds and checked in the catch. I also skip the reset when `ct` is cancelled, because a shutdown should not look like a link drop. After the reset I put StatusText back to the "Waiting for MAME / Supermodel" text so the UI doesn't keep saying connected. I could catch SocketException and IOException separately, but the catch-all is already the single place where errors are handled, so guarding it with the flag changes less.

For UDP, I wrap the bind and the receive loop in an outer `while (!ct.IsCancellationRequested)`, using the same 1500 ms backoff with `break` on cancellation as the TCP loop. This way a port that is held at startup, or a socket error in the middle of a session, leads to a rebind once the port frees up. The `using` sits inside the retry loop, so each attempt disposes its own socket. Datagram parsing stays as it is: one ASCII batch per datagram, split on '\r', '\n' and ';'.

The test should start the bridge with the UDP port held by another socket, drive a lamp over TCP, then close the client with a zero linger time so the bridge sees a reset. It should assert that telemetry returns to all zeros and that CurrentLampMask is 0. Then it frees the UDP port and keeps sending a RawDrive datagram until FFB shows 0x40. The bridge's self-test works on tight per-step timing and these tests block pool threads while they wait, so test parallelization should probably be turned off for the assembly.